Several rough edges in the iPod transfer view need fixing. When a transfer is offered and the user declines it, drag-and-drop stays disabled, and the panel stops accepting drops until something else resets it. When copying a track from the device to iTunes fails with an I/O error, the failure is only logged. It is not reported as a failed item, and the caller still gets a target path back as if the copy had worked. The music statistics can be recomputed off the UI thread. Playlist search only matches when the query is typed in lower case. Search should ignore case, failures should be reported, and drops should keep working after a declined transfer.

In the two transfer entry points near the top of this area, the code starts the transfer and calls transfer.ShowTransferWindow() only when a confirming condition holds. If that condition is false, nothing happens. Drop appears to have been turned off before this point, since IsAllowDrop is reset elsewhere. So declining leaves IsAllowDrop false and the view unusable for drops. The fix is to add an else branch to both places that sets IsAllowDrop back to true. I should check that these are the only paths where a drop is cancelled without being restored.

In the export-to-iTunes routine, the FileCopyProgress handler is subscribed and then unsubscribed around CopyFileFromDevice. If the copy throws, the unsubscribe never runs, so the next copy gets a duplicate handler and progress is reported twice. I'll wrap the copy in try/finally so the handler always comes off. Removing the handler with a new delegate instance works because delegate equality compares the target and the method. The outer catch for IOException only logs today. It should also record sourceFilePath through ResultDataManager.getInstence().AddFailedToCollection so the result summary shows the failure. It should also set targetFilePath to null, so the returned value tells the caller the copy failed instead of handing back a path to a file that may be partial or missing. Callers of this method probably already treat null as failure, but that still needs a look. If sourceFilePath is assigned inside the try, it could still be null when the catch runs; I should confirm where it is set.

ComputeMusicInfo reads PlaylistTracks and pushes the totals through base.StatisticalDatas, which most likely updates bound properties. It seems to be called from background work as well. Enumerating an ObservableCollection while the UI thread changes it, or raising property changes from another thread, is fragile. I'll run the body through Application.Current.Dispatcher.BeginInvoke. I'm choosing BeginInvoke over Invoke so a background caller never blocks waiting on the UI thread, and so there is no deadlock risk if the caller holds something the UI needs. The cost is that the statistics update asynchronously, which is fine because nothing reads them right away.

The search code lowercases Title, Artist and Album but compares them against SearchString as typed. So "Love" matches nothing while "love" matches "Love Song". I'll lowercase SearchString as well and correct the comment to say both sides are lowercased. An alternative would be an IndexOf overload with OrdinalIgnoreCase, but lowercasing both sides keeps the existing style and stays consistent with the other filters. I'll leave the media-type filtering that LoadPlaylistTrcks applies as it is; that is a separate question. A null Title, Artist or Album would still throw here, and that is unchanged.

Tests should cover these cases. Searching with "Love" and with "love" both find a track titled "Love Song". Declining a transfer leaves IsAllowDrop true. A simulated IOException during the copy causes the method to return null, adds the source to the failed collection, and detaches the progress handler, so a second copy reports progress only once. ComputeMusicInfo called from a worker thread updates the statistics on the dispatcher.